Each play-test class repeats the same small helpers. These map a cell to a screen point, read a cell, the building on a cell or a resource amount. The copies can drift apart, and every new test class has to copy them again. They should be defined once, in one place all test classes share.

MapMechanicsTests defines its own copies of At, Cell, BuildingAt and Res. At computes the screen point over a cell's centre from Screen.width and Screen.height, at 100 pixels per cell around map point (50, 50). The other three read G.mapInfo, G.constrMgr and G.resourcesControl. MapActionsTests, ContentTests, CardsTests, SinnersAndProductionTests and LegendsHellProgressTests carry near-identical copies, and several of them also copy On and Sinner. Every one of these classes already derives from Play, which exposes G. So the natural home is protected static members on Play, and a separate static helper class is not needed.

In this file I drop the four copies and keep Marked, because it is specific to this class. Dig keeps calling At, which it now gets from the base class. The formula must be the same as before, character for character, so the drag coordinates do not move. Play needs whatever usings its new members depend on, including System.Linq for Sinner. The existing tests passing unchanged is the check.